When every gem slot is filled but one slot's global index no longer resolves to an item, the identical-gem preview can use an unset gem and fail instead of showing the product and success rate. It should use a gem that was actually found, or skip the preview if none was.

Inside the slot loop I assign the result of GetItemInstByGlobalIndex straight into gemInst, then continue if it is null. A failed lookup leaves isFull untouched, so it stays true. If the last lookups fail, gemInst ends up null even though earlier slots resolved. After the loop, the isFull branch reads the gem template's CommonField1 and CommonField2 through gemInst, and that is where a null would break it.

I'll hold the lookup in a local, foundInst, and copy it into gemInst only when it is non-null. That way gemInst keeps the last gem that did resolve. I'll also require gemInst to be non-null before entering the isFull branch, for the case where no lookup succeeds at all. That guard probably also depends on gemInst starting out null before the loop, which I still need to check. I'm keeping the prefixType handling as it is.

A test should fill all slots, make only the final index unresolvable, and expect the preview to come from an earlier gem. A second test should make every index unresolvable and expect the branch to be skipped without a failure.